Every place that passes an entity, property or background identifier has to cast it with (int) or (Int32) first. Ellipse, Pline, Polygon and others do this, and the casts add noise and hide the intent. Identifiers should be usable directly as integers wherever the code expects them, with the same values as today.

Right now the Ellipse constructor calls base((int)Entity.ENTITY_ELLIPSE), and its property list builds an array of (Int32)Property.ID_LOCATION_X, ID_LOCATION_Y, ID_WIDTH, ID_HEIGHT and ID_ANGLE. Other spots follow the same pattern: Pline, String2, Polygon, PropertyAlignment, the path-gradient background's ID and GetProperties, and the switch on e.Type in the reader. The casts exist because Entity, Property and Background are probably enums today, while the base constructors and Type work with int. The cleaner fix is to make these identifiers plain integer constants instead of overloading every signature to take enums. That keeps the int-based storage and serialization untouched.

The numeric values must not change, because they are probably written to and read from files. The reader's switch compiles only if the case labels are compile-time constants, so the identifiers have to be const and not static readonly. A test should check that each ID has its old value and that an ellipse and a polygon still round-trip through load and save.